Several Android fragments each repeat the same boilerplate to push view-model changes onto the main thread and skip the update once the fragment no longer has a view. The duplication is easy to get wrong in new fragments, so this should live in one shared place in the fragment base.

Today the quick-commands fragment wraps its adapter assignment in MainThread.BeginInvokeOnMainThread, with an inner View != null check. The TCP server toggle, status and manage-profiles fragments repeat the same pattern word for word. The reason is real: a view model may raise its changes on any thread, and by the time the posted callback runs the fragment may have lost its view. But each copy re-implements that guard, and a new fragment could forget the null check. I'll add a protected helper on the common fragment base class that takes an Action, posts it to the main thread and runs it only while View is non-null. The base then owns the Microsoft.Maui.ApplicationModel import and gains a System import for Action.

Each call site collapses to a single helper call: a lambda for the adapter and the toggle, and method groups for ShowStatus and UpdateProfiles. The per-file Maui usings go away. I'm keeping MainThread.BeginInvokeOnMainThread, which already runs inline when on the main thread and posts otherwise, so ordering behaves exactly as before. The View check still has to happen inside the posted callback, not before posting, because the view can go away in between. A test should pin down that the update runs on the main thread when a view exists and is skipped once View is null.